The ontology value classes expose configuration details publicly: SimpleValue shows how it is stored in XML, BaseTypedValue shows its default value, and BaseSubItem shows its uid. Nothing outside these classes should depend on those details. They should become internal to each class so the public surface stays small and the classes can change freely.

SimpleValue keeps the XML storage place it was constructed with in a public auto-property, StoragePlace, with a private setter. The only readers I expect are InternalSave and ReadText, which switch on it to choose between an attribute and the other storage forms. The value is set once in the constructor and never changes, so a private readonly field says exactly that. It also removes the property from the public API. I could make the property private and keep it, but a readonly field is simpler and matches what I'm doing with defaultValue in BaseTypedValue. In BaseSubItem I'm dropping Uid altogether.

Behaviour shouldn't change. Save and load still branch on the same value, and the constructor default of XmlStoragePlace.Element stays. The risk is callers elsewhere in the solution that read StoragePlace, DefaultValue or Uid, for example UI or serialization helpers. I still need to search for those and rebuild before I'm done. A test should round-trip a SimpleValue stored as an attribute and one stored as an element through save and load, and check that the text ends up in the right XML place.